The flag on a refused checkout that tells the caller to offer a customer picker is named like a question and breaks the usual casing for parameters. It should be renamed so it says what it does (open the customer picker), with the refusals behaving exactly as before.

Today, when the till has no `CustomerId` and the sale type isn't "Cash", the gate throws `CheckoutRefusedException` with code "customer_required" and the named argument `AskCustomer: true`. It does the same for "cheque_needs_customer". The nearby comment explains the flag by that name. The PascalCase named argument suggests the exception is probably a record with positional parameters. If so, renaming the parameter also renames the public property. Anything that reads it, or serializes it into a response, then needs a look, because a serialized field name could change. I'll rename it to `opensCustomerPicker` in the exception type and at every call site, and update the comment. The compiler will catch any missed named-argument callers. I'd rather not keep the old name as an alias, because two names for one flag would bring back the confusion.

The codes, messages and conditions stay as they are. Tests should pin down that a credit or partial sale without a customer, and a cheque without a customer, still refuse with the right code and with the renamed flag set to true.